Several test files build the host command scripts for getting into and through level 1 by reaching into the level-end test class for its string constants, and some repeat the same sequences inline. These shared command lists should live in one neutral place that every test uses. Then a test's scripted moves don't depend on another test class, and a change to the path or timing is made once.

Right now this tutorial test ends its script with LevelEndTests.ClickAlongThePath, a wait, then LevelEndTests.SweepThePath. Other tests do the same, and some splice DefendFromTheTurn in front. One test file defines its own ReachLoadout, and another types out the level-select-to-level-1 sequence literally twice. The scripts work, but the coupling runs the wrong way: a test about the tutorial depends on the level-end fixture class. I am moving the constants into a small static Commands class. I keep them as const strings so they still concatenate at compile time. I add WinLevelOne for the common defend-click-wait-sweep chain, and a FromLevelSelect(level) helper because the level index varies.

This file only swaps its prefix to Commands. It doesn't use WinLevelOne, because it clicks 70 20 and waits 20 instead of defending from the turn. The other callers need the same rename, and LevelEndTests must reference Commands or drop its copies. The assertions stay as they are, so the tests pass only if the command text is unchanged.